Uploading a text-mode file through the SFTP transfer manager goes wrong once the converted data goes past the int range (about 2 GB). The tracked per-handle write offset is truncated, so later writes land at the wrong position and the remote file is corrupted. Large text-mode uploads should write each chunk at its true 64-bit offset.

In HandleTransferManagerWriteRequest, when the text handle's newline conventions differ, the incoming buffer is converted, and the write goes to the offset returned by GetRealOffsetForTextHandle rather than the caller's Offset. Today that value is cast to int into a local ra. It is then passed to SendWrite and advanced by the converted length through SetRealOffsetForTextHandle. Past int range the cast wraps, so SendWrite gets a wrong, possibly negative offset and the stored offset is wrong from then on. The doc comment even records the limitation: tracked positions must stay within int range.

The fix is to hold ra as a long and drop the cast. The caller's Offset is already long, so the getter, setter and SendWrite probably take long too, but I still need to check their signatures so nothing narrows it again. The converted length can stay int, since one chunk converts a source bounded by Size. I also remove the int-range sentence from the comment. A test should upload converted text across the 2 GB boundary and check that the writes after the boundary go to offsets above int.MaxValue.